The handedness-flip helpers on MathHelper, FlipQuaternion and FlipVector3, take an axis enum whose members have unclear names (hkl through hkq). Callers cannot tell which value means "negate X" and which means "rotate 180° about Y". Mirroring code elsewhere already has its own X/Y/Z/RX/RY/RZ axis enum for the same idea. I want these two helpers to accept that mirroring axis type directly. Callers should be able to pass the same value they use for mirroring and read the intent at the call site. The flip behaviour for each axis must stay exactly as it is now.

Today FlipQuaternion switches on MathHelper.Axis. For hkl, hkm and hkn it keeps one quaternion component and negates the other two imaginary ones. For hko, hkp and hkq it pre-multiplies by a 180° Euler rotation about X, Y or Z. FlipVector3 negates x, y or z for the first three values and does nothing for the rest. The names carry no meaning, so every caller has to remember the mapping. CMirrorQuaternion.MirrorAxis already spells that mapping out as X, Y, Z, RX, RY, RZ.

I'm changing the parameter type of both methods to CMirrorQuaternion.MirrorAxis. I'll map hkl→X, hkm→Y, hkn→Z, hko→RX, hkp→RY, hkq→RZ, and leave every case body untouched, so the arithmetic stays identical. Adding an overload or a conversion function from Axis would keep the unclear enum alive and give two entry points. A single signature is simpler. These are extension methods, though, so every call site that passes MathHelper.Axis stops compiling and has to be updated. I need to search the project for FlipQuaternion and FlipVector3 usages. I also need to check whether MathHelper.Axis is used anywhere else before deciding whether it can go. I haven't confirmed that MirrorAxis has no additional members. If it does, both switches silently leave the input unchanged for them, the same way the current enum falls through, which seems acceptable. FlipVector3 still ignores the R* values, as it does now.

A test should fix each mapping. X, Y and Z on a quaternion negate the other two imaginary components and keep w. RX, RY and RZ equal Quaternion.Euler(180 on that axis) times the input. For vectors, X, Y and Z negate only the matching component, and the R* values return the vector unchanged.